When a query names fields in bracketed or quoted form, such as [Name] or "Name", without using star syntax, those columns pass the missing-field check but are never written to the output. They should be written just like plainly named fields.

Today, when the query has no star syntax, the column loop calls QueryIncludesColumn for each DataColumn. That method returns _queryFields.Contains(columnName), so it only matches a query field whose text is exactly the column name. The comment inside the loop admits that bracketed or quoted forms get through the missing-field check but are skipped here. The result is a silently incomplete table.

The fix I have in mind is to widen QueryIncludesColumn so it also matches the column name wrapped in square brackets or double quotes. This mirrors the forms the missing-field check already accepts. I am not stripping delimiters from every query field up front, because other code probably reads _queryFields and I don't want to change what they see. The check stays exact-case in whatever way _queryFields' comparer already works. Since the loop comment describes the old behaviour, it has to be updated too. A test should pin down that, without star syntax, a query listing [Col] and another listing "Col" each write Col, while an unlisted column is still skipped.